Code that applies saved settings reads each stored value through an accessor on PropertyItem whose name is unreadable and says nothing about what it returns. In this position panel's property-apply method, and in many other panels, alerts and charts, this makes the restore logic hard to read, review and search. Restore code should read each stored value in a plain, self-describing way, while every setting (symbol, trade type, selected brokers, tab, splitters, collapsed states) is restored exactly as before. Saved layouts must keep loading the same way.

The apply-properties method looks up named entries with PropertyItem.Find and reads each one's stored object through a method with an unclear name. It does this for "Symbol" (only when the value is non-null and kew is set, then parsed into kga), for "panel.aggressorBalancePanel.tradeType" (only when the value is an int, cast to IncludedTradesType and compared with kfs to set tradeTypeChanged), for the selected-broker string deserialized into kft with a null result replaced by an empty ConcurrentDictionary, for "TabStrip.SelectedTab", for the two splitter distances and for the three collapsed-state flags. The logic is fine. The problem is that every read hides behind a name that tells a reader nothing.

I want each read to go through the item's Value instead. A named, readable accessor fits how callers already treat the result: they null-check it, type-test it with "is", cast it, or call ToString on it. Wrapping the old call in a local helper inside this panel would only move the unclear name elsewhere. The same pattern appears in other panels, the alert actions, the chart range code and the market depth provider, and they should all read the value the same way. That includes ChartStyles.PropertyItem in the charting code. I still need to confirm that Value exists on that type too and returns the same object as the old accessor.

Behaviour must not change, so I keep every condition and cast as it is. The Symbol branch still requires a non-null value and a non-null kew. The trade-type and tab-index branches still require an int. The splitter and collapsed-state reads still cast directly once the item exists, as they do today. The broker deserialization stays inside its guarded block, which is probably a try with an empty handler, and the null-to-empty fallback for kft stays. Several conditions read the value twice, once for the type test and once for the cast. That is fine as long as Value just returns the stored object, which I expect but should check.

This touches every caller of the old accessor across the project, including files I am not editing in this pass. They all need to move together so nothing is left calling the old name. A project-wide search for the old name should come back empty before I finish. The calls to kev.ApplyProperties and the tradeTypeChanged handling that follow are not affected.

A test should feed a property list into this method and check the results. Symbol should land in kga. An int trade type that differs from kfs should set tradeTypeChanged, and an equal one should not. A stored tab index should select the tab. The splitter and collapsed-state values should reach kgd, kge, kgg, kgh and kgi. Broker settings that deserialize to null should leave kft empty rather than null. Non-int values for the trade type or tab should still be ignored, so restoring an existing saved layout gives the same state as before.